Embedding by channel number grabs the wrong window. A lookup for channel 1 also matches windows whose titles are for channels 10 to 19, such as "[12" or "Channel 12". So the wrong program can end up inside the panel. The same loose match affects the general title-contains window search.

Separately, embedding into the same panel more than once leaves old resize behavior active. Windows that were embedded earlier and have since been detached still get resized when the panel resizes.

Channel matching should respect number boundaries, and resizing should only affect windows still embedded in that panel.

Right now the title check for a channel builds needles like "selvabex Ekran [{channel}" and "Channel {channel}". It accepts a title if any needle appears anywhere in it, case-insensitively. Because there is no closing bracket and no boundary check, "[1" is a prefix of "[12", so channel 1 catches channel 12's window. The window-enumeration callback that compares against titleContains has the same plain Contains. I'll add a helper, ContainsChannelNeedle. It finds each case-insensitive occurrence of the needle and accepts it only if the character right after it is not a digit, or if the needle ends the title. It must loop over later occurrences. A title could contain "Channel 12" first and a real "Channel 1" later, so rejecting on the first hit would be wrong. I prefer this to adding a closing bracket to the needles, because the "Channel n" forms have no bracket, and titles may continue with other text after the number.

Using the helper in the enumeration callback also changes that search. If the search text ends in a digit, a title where that text is followed by another digit no longer matches. Callers of that search probably need a quick look to confirm this is what they expect.

For the resize handlers, the simple fix would be to unsubscribe. But the lambdas are never stored, so there is nothing to remove them with. Instead, each handler first checks IsWindowEmbeddedInPanel(childWindowHandle, hostPanel) and returns early if the child is no longer in that panel. Handlers still pile up, and the comment should say that honestly.

Tests should pin down several cases:
- Channel 1 does not match "Channel 12" or "[12".
- Channel 1 does match "Channel 1" at the end of a title, and "[1]".
- A title with a later valid occurrence after an invalid one still matches.
- Matching stays case-insensitive.